Closing the meeting overlay always behaves the same way, no matter which in-meeting action triggers it. Opening the VC dial pad, changing a participant's role, applying a live-streaming result or admitting from the waiting room only need the overlay out of the way. Each caller should say which kind of close it needs.

At the moment `ShowVCDialPadPopUpMethod` calls `GlobalInstance.CloseMeetingOverlayView()` with no arguments. The calls in the participant role-change, live-streaming and waiting-room-admit paths do the same. So every one of them gets whatever that method does unconditionally. I am giving `CloseMeetingOverlayView` a boolean and making it required rather than defaulted. That way the compiler flags every caller, and each one has to choose on purpose instead of silently picking up a default. These incidental closes all pass false. What false changes inside the method, and any callers that should pass true, still needs a look in the rest of the project.

Separately, `StartConferenceMethod` on `_directCallingModel` is being reworked to take a `meetingDetails` parameter in place of `prepareMeetingDetails`. The named argument at the dial-out call here has to follow, or it won't compile. It still passes `PrepapreMeetingDetails()`, so the value is unchanged. A test should check two things. Opening the dial pad still closes the overlay and shows the pad. Starting a conference from Contacts still receives the prepared meeting details.